The stir interaction in the soda-making flow keeps a running total of rotation in a local variable named with a leading underscore, `_totalAngle`. In this class the underscore prefix appears to mark fields, such as `_targetTweenColor`. A reader can easily mistake the local for class state and assume the accumulated angle outlives one stir session. The local should follow the naming used for other locals, so the code is easier to read and review. The stirring behaviour and the colour blending must stay exactly as they are.

Right now the stir setup reads six colours from the liquid material (`_Color` through `_Color4`, plus `_Color6`) and declares a float `_totalAngle` starting at 0. It then passes lambdas to `StirObject.Init`. The delta callback adds `Mathf.Abs(delta)` to that float. It also rotates the stir object and sets the bump scale. Then it lerps each stored colour toward `_targetTweenColor` by `_totalAngle / targetAngle`. The lambda captures the variable, so it is really per-invocation state held in a closure. The leading underscore makes it look like a member, and it sits right next to `_targetTweenColor`, which probably is one. That is the whole problem: the name is misleading. The behaviour is fine.

The fix is a plain rename to `totalAngle`, applied at the declaration, the accumulation, and all six lerp calls. The other option would be to promote the value to a real field, which would make the underscore accurate. I don't want that. The captured local resets on every call to this setup, and a field would keep the value between stirs unless someone remembered to clear it. That changes behaviour. A camelCase local fits the other locals here, like `color1` and `stirDelta`.

Before renaming, I should check that no field or other local in scope is already called `totalAngle`. A clash would either fail to compile or silently shadow a field, and then the lerps would read the wrong value. The ratio `totalAngle / targetAngle` is still not clamped here; `Color.Lerp` clamps its t, so that is unchanged. No tests should need updating. A quick manual check is enough: the liquid colour should still blend fully to the target colour once `targetAngle` worth of rotation has built up, and it should start from the original colours again on a fresh stir.